After a guest logs in through the WS account panel, the scene change leaves behind the previous scene's objects. The gate entry can then sign in more than once, because it registers its network response listener again on every Init. Handlers belonging to destroyed panels, such as the guest's left city, still get player-info and city-resource updates, and that can raise NullReferenceExceptions. Login should sign in exactly once, and only live objects should hear replies. The existing login test should prove both.

Today `NetClient.AddResponseListener` just does `onResponse += listener`, so a gate entry that calls it on every Init ends up subscribed twice, and each reply reaches it twice. I'll have the method remove the listener before adding it, so a repeat add does nothing. In `UserManager`, the player-info loop already wraps each listener in a try/catch, so a throwing handler from a destroyed scene gets logged and the rest continue. The city-resource event is fired as a whole delegate, though. A dead panel's handler there runs anyway and can throw partway through the chain. Catching is the wrong fix. The better fix is to skip any delegate whose Target is a `UnityEngine.Object` that compares equal to null. A small `Live` helper does that check, and both loops should use it. A handler whose target isn't a Unity object (a static method or a plain class) counts as live.

The login test needs to pin both effects down. I'll attach a response listener to the client and count replies; command 100 should show up exactly once. I also want no "NullReferenceException" in `Debug.msgQueue`. Messages beyond `MAX_MSG_COUNT` might drop out of the queue, so I'll raise that limit to `int.MaxValue` and clear the queue before the run. A finally block restores the limit so later tests aren't affected. I haven't checked whether listeners added in the test ever get removed; probably they go away with the client.